The helpers that build a unit-direction ray from two points (CreateDRay3d) and check whether a segment fraction falls outside the line within a tolerance (IsOutOfLine) can only be called as plain static calls. Callers want to invoke them directly on a point or a fraction, so new geometry code reads naturally.

Right now CreateDRay3d takes a start and end point, subtracts them, normalizes the direction in place and builds a ray whose parameter is distance from the start point. IsOutOfLine multiplies the fraction by the length and reports true when that distance is below -tolerance or above length + tolerance. Both work, but callers have to write the class name and pass the receiver as the first argument. They are already static and their first parameter is the natural receiver, so adding `this` to the first parameter makes them usable as extension methods at no other cost. Existing static-style calls keep compiling, and the behaviour stays the same.

The containing class needs to be a static, non-generic, non-nested class for `this` to be legal. I probably need to check that declaration and fix it if it isn't. IsOutOfLine as an extension on double is broad. I should still look for name clashes with other extensions on double or DPoint3d in the same namespace. No behaviour changes, so existing tests on the tolerance bounds and ray direction should still pass. A small test calling both in extension form would pin down that the syntax works.